The AR recorder has two faults. When no microphone is found, or when a recording is saved, the status message on the save panel does not show reliably, so the user never learns what happened. Loading a saved recording back for playback also fails, because the file location is put together wrongly. Both should simply work.

In NothingMikeDeviceDialog and Success_File_Save_Panel_Method, the code calls GetComponentInChildren<TextMeshProUGUI>() on Success_File_Save_Panel and only afterwards calls SetActive(true). Without the includeInactive argument, Unity skips inactive objects. While the panel is hidden, the lookup probably returns null, and setting txt.text then throws, so the message never appears. I'll pass true to search inactive children as well. The other option is to activate the panel before the lookup, but that changes the order of the show/fade logic. Passing true is the smaller fix.

For playback, the path passed to WWW is built by interpolating Directory.GetCurrentDirectory() + path into a single string. With no separator, the two parts run together into a malformed location. I'll call Path.Combine(Directory.GetCurrentDirectory(), path) with two arguments so the separator is inserted. If path is already rooted, Path.Combine returns it as-is, which is fine. Tests should cover three things: the panel text is set correctly while the panel starts inactive, for both the no-microphone case and the save case, and a saved file under the sound box directory loads back for playback.